In the export-to-file action, the save dialog is left undisposed if writing the output file throws an exception. It should always be released, whether the user cancels, the write succeeds, or the write fails, so that no dialog resources leak.

Right now the method shows saveFileDialog. When the result is DialogResult.OK, it calls XmlOutput with the chosen file name and CurrentLanguage. After that it calls saveFileDialog.Dispose() as a plain statement. If XmlOutput throws, for example on an I/O error, control skips past that Dispose call and the dialog is never released. The existing comment already points this out.

I'll put the ShowDialog call and the XmlOutput call inside a try and move Dispose into a finally block. A using block would also work and might be cleaner. I'm choosing try/finally because the dialog is created and configured earlier in the method, so this keeps the title setup and the rest of the code as they are. The cancel path is unchanged: nothing is written, and the dialog is still disposed. Exceptions still go up to the caller, and this change does not try to handle them. To test it, make XmlOutput throw and confirm that Dispose still runs. Also check that cancelling writes no file.